The view's render signature always builds its card part from the view's own cached card list and ignores the cards carried by the incoming model. When a model arrives with a new card set, the signature can still match the old one, so rendering is skipped and stale cards stay on screen. The view should re-render whenever the model's cards differ.

This method builds a string that joins every value Render reads, so an equal string means the tree would come out identical and rendering can be skipped. It joins m.State, m.Text, m.MainIfIndex, m.SecondIfIndex, and TwoNetCard.GuideLine(m), but the card part comes from _cards, the view's own field. Probably _cards is only updated during Render. If so, a model bringing a different card list produces the same signature as before, Render never runs, and the cards stay stale.

My fix is to use m.Cards when it holds any entries and otherwise fall back to _cards. The fallback keeps the current behaviour for models that carry no card list. The trade-off is that a model whose cards really did become empty still signs with the cached list, so a drop to zero cards might not trigger a redraw. That case needs a check against how Render handles an empty m.Cards. The card list, whichever source it comes from, must expose IfIndex, Kind and Name.

A test should show two models with the same state and indexes but different Cards producing different signatures, and a model with empty Cards producing a signature built from the cached list.